Several click handlers in the student profile screen give local variables names that say the wrong thing. A value called assessmentType is really an area-of-concern id. A string called point is really a screen id. A goal context called smallGoalRecord holds both the big goal and the small goals. Anyone reading the code is misled. Rename these locals to say what they hold, with no change in behaviour.

In NeedsAssessmentRubric_Click, the button's CommandParameter is cast to int and passed to Screen31 as assessmentType, but the value it carries is probably an area-of-concern id. I'll rename it to areaOfConcernId. I should check Screen31's constructor parameter name to confirm that reading.

In Navigate_Click, the selector is pattern-matched into point and switched on "32" and "41". Those are screen numbers, so screenId fits. In ViewAttainmentChart_Click, the object built is a BothGoalContext holding bigGoalContext and a copy of smallGoals, yet it is named smallGoalRecord. I'll call it bothGoalContext, and call the GoalAttainmentChart local chart instead of attainment.

This is a rename only, so I'm not restructuring or adding helpers. The casts, the literal 2 passed to GoalAttainmentChart, and the SetPop arguments (false, 7, 6) all stay the same. The copy into new(...) remains, so the chart still works on its own list. Since nothing observable changes, there is no new behaviour for a test to cover. The existing flows are worth a quick manual check: the rubric button opens Screen31 with the same id, "32" and "41" still navigate, and the chart still pops up. Other screens get the same kind of cleanup, such as clearer names for CommandParameter locals, but nothing in this file depends on that.